Several Framework enums carry duplicate alias members that point at the same values. Examples are `Ok`/`Error` on `DatabaseBackupResultType` and `Info` or `Problem` on `NotificationType`. Because of them, the same state shows up under two names in code, in switches and in enum listings. Retire the aliases so each value has a single canonical name. Every caller should use that name and the solution should still build.

The backup routine in this file uses the alias names. In the catch it sets `result.Type` to `DatabaseBackupResultType.Error`, on a finished export it sets `Ok`, and the result switch branches on `Error` and `Ok`. These compile only because the enum declares `Ok = Success` and `Error = Failed`. Once those aliases go from the enum, this file breaks, so I am switching it to `Success` and `Failed`. The underlying values are the same, so nothing changes at runtime. The failure branch still logs `DatabaseBackupFailed` with the exception message, and the success branch still sets `DatabaseBackupCompleted`. I am not keeping the aliases with an obsolete marker, because that would leave the double names in enum listings, and those are the reason for this work.

The other enums lose their aliases the same way, so every caller of `Info`, `Problem`, `TXT`, `Sms`, `Unknown`, `OK`, `Bool`, `OPositive` and the rest needs the canonical name. `CaptionType` and `BinaryContentType` references also move to new names. A clean build is the main check. A test should confirm that a failed backup still yields `Failed` with the message and a completed one yields `Success`.